The migration converter's method names and parameter names are hard to read: one conversion method with a bare numeric suffix gives no hint that it handles diagnosis and start data, a "creation time" parameter is misspelled, and a local is unhelpfully named. These should read clearly, with behaviour unchanged.

The migration loop here calls ConverterMigration.Convert2 with the check log, true, diag and disiseas, and then treats res[0] as the protocol header for GetPatientsDiseseases. Convert2's own doc comment says it works like Convert but also sets the protocol's StartId and every record's RootId from the given Guid, and that the dises list is not read. The suffix "2" says none of that, so I am renaming the method to ConvertWithDiagnosis. While in ConverterMigration I am also fixing the creayedAt parameter on ConvertPatient to createdAt, renaming the records1 locals to childDrugRecords, and pointing a stale comment at ParseDrug instead of ParseDrug2.

This is a pure rename. Arguments, their order and the output list stay the same, so this call site only needs the new name. Every other caller of Convert2 has to be updated too, and the project still needs a search to find them. The existing test that covers StartId and RootId should be renamed and call ConvertWithDiagnosis, with the same assertions, so it still checks the Pharm record's StartId and the RootId on every record.